Two game tests poll the game until a game-over screen appears, with no upper limit. If the round never ends, because of a regression or a flower that never reaches the line, the test hangs forever instead of failing. Both should give up after a bounded wait and fail clearly.

Right now `untilOver` loops on `run ("wait 0.02")` until the status contains "GameOverUIGroup", and `flowerAtTheLineEndsTheRound` loops `while (!over)`. Apart from the flower test's in-loop assertion failing, neither loop has an exit besides seeing game over. So any bug that keeps the round alive turns the test run into a hang with no diagnostic. I'll cap both loops at 900 iterations of 0.02-second waits. A per-test timeout attribute might also work, but it depends on the framework, and a bounded loop keeps the check inside the test.

In `untilOver` the status has to start as an empty string so the loop condition can be checked before the first run. If it times out, it returns the last status. Callers then fail on whatever they assert next, which is probably acceptable, though it is worth checking what each caller expects. In the flower test, after the loop, I'll assert that `over` is true. Without that, running out of iterations would fall through silently to the lane check and give a misleading failure, or even a pass.